The screenshoter manager no longer compiles against the current enums and logging. The `JobType` members it uses for the 3D/Collada export and for guideline-document jobs have different names now, and the logger imports in this file point at a namespace that is gone. Bring this manager in line with the current `JobType` names and drop the dead logger references. Collada and guideline-document jobs must still reach their job classes. The image-effects rule must stay as it is.

Right now `ScreenshoterManager` picks the job class by comparing `m_jobModel.Type` to `JobType.Export3D` and `JobType.Guideline`. The same `Export3D` check sits in the condition that turns on `scriptReference.imageFxActivated`: effects are on when `UseHDRaycaster` is false and the job is not Blueprint, 3D export or Thumbnails. The file also imports `LORREDOR.Logger` and aliases `LogFormatter` from it. Code elsewhere is being moved to the current `JobType` (`Thumbnails`, for example) and a plain `Logger`, so these stale names probably no longer resolve.

The fix is to rename, not to change how anything works. `Export3D` becomes `JobType.Collada` and `Guideline` becomes `JobType.GuidelineDocument`. Collada still creates `Export3DScreenshoterJob`, and GuidelineDocument still creates `GuidelineDocumentJob` with the cast to `GuidelineDocumentSettings`. I keep the image-effects exclusion list the same, only with the new name, so Collada exports still skip post-processing. I could remap at the model layer instead, but that would hide the mismatch rather than fix it. The two logger usings go because nothing in this file should need them. I still need to check that no `LogFormatter` use is left that would break once the alias is removed.

Edge cases: whatever `Type` was deserialized for old exports must now land on `Collada` or `GuidelineDocument`. I haven't checked how `JobType` values are deserialized, so that needs a look. A test should confirm that a Collada job builds `Export3DScreenshoterJob` with image effects off. It should also confirm that a GuidelineDocument job builds `GuidelineDocumentJob`, and that Blueprint and Thumbnails dispatch exactly as before.